Curve–curve intersections on NURBS curves are reported as tangent even when the curves cross at a clear angle. Separately, averaged knot vectors for interpolation come out wrong near the curve's end. Both give incorrect geometry and should be fixed.

In the intersection code, the tangency check compares the absolute dot product of the two unit tangents with 1 using a tolerance of 1e+06. That tolerance is so large that the comparison is probably true for any match, so `IsTangent` gets set every time. The intent, per the comment, is "nearly parallel", so the tolerance should be 1e-06. Another entity has the same 1.0E+06 mistake in its intersection code and needs the same fix.

In the knot-averaging branch, the second-to-last entry of `averaged` is set to the mean of its neighbours. That uses `averaged[averaged.Length - 1]`, which the loop above probably never fills, so it likely holds a default value. I will assign it the last entry of `parameters` first and only then compute the midpoint. This keeps the existing midpoint rule and avoids changing the loop bounds. The same pattern appears with `uk2` and `temp` in other files, so those get the same fix. Tests should check that crossing curves are not flagged tangent while touching curves still are. They should also check that the final averaged value equals the last parameter.